When I drag a pet during battle setup and drop it on an invalid spot, it jumps back to its starting cell but stays dead there. Its controller and effect components are not active again, and the cell does not treat it as occupied. A failed drop should fully restore the pet to its original cell.

On release, the code raycasts from the mouse position against movLayer. If the ray hits a valid empty front cell, that cell takes the pet. Any other hit just sets petobj.transform.position back to oripos. Only the position is restored, though. Judging by the symptom, the drag probably disables BattleUnitController and BattleUnitEffect and removes the pet from its fragment, and the return path never undoes any of that. I still need to check where the drag begins to confirm this.

The fix is to re-enable both components in that else branch and re-register the pet with its original cell through battleUnitfragBase.AddObj. The component should still hold a reference to the cell it came from. I am deliberately leaving the case where the ray hits nothing alone, matching the existing comment. A test should drop a pet on an invalid cell and check three things: it is back at oripos, both components are enabled, and the original fragment lists it again.